When a user switches to another account while a presentation has unsaved course edits, those edits are written under the new account rather than the old one. The new account inherits the old course, and the old account loses its latest changes. Pending edits should stay with the account that made them.

The loginInfo setter currently assigns mLoginInfo and registers it with XJApi.LoginData first. Only then does it walk xjInfos and call save() on every record with needSaveLocal set. The cached records build their document-property keys from the account ids, so by then save() probably picks up the new account's ids. The old course's pending data then lands under the new account's keys, such as a talk_id for the new user.

The simplest fix is to run the save loop before replacing mLoginInfo. After that, assign the new login, record it, and clear the cache so refresh reloads records under the new account. Passing the account into save() explicitly would also work, but it touches more code. Records without pending changes are not saved by the loop either way.

The test should log in to the first account and create a course with saveXJInfo. It should then save, change the title with needSaveLocal set, and log in as "13800000002". After that it asserts three things: title1 holds the unsaved title, talk_id2 is absent, and the new current record is not a created course.